Register segments read from the register definition file cannot keep everything the file gives them. The offset and the data name are lost, and there is no simple way to get a value buffer of the right kind for a segment. The code also still expects a Coil member in DataType, but the bit type is now called Bit. Segments from the file should keep their values exactly as written, carry their offset and name, and be able to get a buffer that suits their data type.

Today RegisterSeg has only one factory. It takes a DataType, start, Modbus address, count and bit length. It keeps the start as given for the bit type and rounds it up for every other type. The switch still names DataType.Coil, so it has to follow the rename to Bit. The loader that reads RegType, DataType and RegFormat from the XML now parses the shared enums directly, and it builds a list of RegisterSeg per register. A segment has nowhere to keep the file's offset or data name, and nothing on it picks a CoilBuffer or a RegBuffer for its data type.

I don't want to reuse the existing factory for file entries. It needs a bit length and it rounds the start, but the file's address, length and Modbus address are already exact decimal text. So I'll add a second factory that parses those three strings as decimal and stores the already-parsed offset and the name unchanged. Malformed text will make int.Parse throw, which probably needs a look at how the loader handles it. I'll also add a buffer factory: Bit gets a CoilBuffer of count elements, and every other type gets a RegBuffer. Offset and DataName are exposed as read-only properties.

Tests should pin down four things. Text fields parse without rounding. Offset and name survive as given. The buffer kind follows the data type. The old factory still leaves a Bit segment's start unchanged.